The XML's media_consumo block always reports a percentual_media of 40%, whatever PERCENTUALMEDIA is configured to. Meanwhile media_menor and media_maior are computed from the configured value. The reported percentage should match the one actually used, so readers aren't misled about the consumption band.

Today the percentual_media element is a fixed string, "40%". The comment next to it even admits that the text is fixed while the band limits come from PERCENTUALMEDIA. So whenever the configuration holds anything other than 40%, the XML contradicts itself: the limits follow one percentage and the label states another. The configured value is already loaded into int_perc_media and is used for dl_media_menor and dl_media_maior. I only need to print that same variable instead of reading the config again.

int_perc_media appears to be a fraction, given how the band is built. I'll multiply by 100 and format with "#0", the same format as the neighbouring fields, then append "%". The name int_ is misleading, so I still need to check its declared type. If it really is an Integer, a fraction would be rounded to a whole number before it ever reaches this point. The "#0" format rounds non-integer percentages, like the other fields. The stale comment goes too. A test should set PERCENTUALMEDIA to something like 0.25 and confirm the XML reads 25%, consistent with media_menor and media_maior.